The account userfield code in this services file is hard to read. The loop that builds an account's userfield values for a ledger uses cryptic abbreviations such as ufvs, ufv and lu. A small lookup method stores its query result in a local variable only to return it on the next line. Please tidy this up with descriptive names and direct returns so the logic reads clearly. It is part of a wider naming cleanup across the services. Behaviour must stay exactly the same: the same items, the same metadata copied, and the same exceptions on duplicates.

Right now the method gets the ledger's userfield links and loads the matching UserfieldDefinitions. For each definition it does three things. First it takes the single ledger link with Single, which throws if there are duplicate links. Second it picks the account's stored value with SingleOrDefault, which throws if there are two. If there is no stored value, it makes a new placeholder AccountUserfieldValue that carries only AccountId and UserFieldId. It then copies Description, Title, Type, UserFieldLedgerId and Keylist from the definition, sets Mandatory from the ledger link, sets LedgerId, and adds the item to a list. The list comes back as an in-memory IQueryable. The names ufvs, ufv and lu hide all of this. In particular, lu does not say that it is the ledger link, which matters because Mandatory comes from there and not from the definition.

My plan is a pure rename inside the loop: ufvs becomes userfieldValues, ufv becomes userfieldValue, and lu becomes ledgerLink. That matches the domain words already used in the comments ("ledger link", "stored value"). I could also restructure the loop, for example with a LINQ Select or a dictionary lookup. I won't, because Single and SingleOrDefault give the intended hard failures on duplicates. A dictionary built with ToDictionary would throw a different exception at a different point, and a plain lookup would quietly pick one entry. A pure rename keeps the exact exception behaviour and the order of the side effects. The order matters because stored values loaded from the context are changed in place.

The second method finds the userfield id titled "Element Text" or "Parameter Text" and then queries AccountUserfieldValues with SingleOrDefault. I'll return that expression directly instead of assigning it to userfieldValue first. This changes nothing. SingleOrDefault still runs in the same place, and the case where userfieldId is null still leads to the same comparison inside the query.

Edge cases stay as they are on purpose. With no stored value, a new placeholder is created. With duplicate links or duplicate stored values, an exception is thrown. The metadata still overwrites whatever the loaded entities held. The result is still the local list wrapped by AsQueryable. I also need to make sure no other local in that method already uses the new names, so the rename doesn't shadow or clash with anything. The related cleanups in other services follow the same pattern of renames and inlined returns, except one that drops a cast instead, and they are independent of this file.

Tests should lock down the behaviour rather than the names. An account with a stored value for a ledger userfield should get back that same object with the definition metadata copied and Mandatory taken from the ledger link. A userfield with no stored value should produce a placeholder holding the right AccountId, UserFieldId and LedgerId. Duplicate ledger links, and duplicate stored values, should each still throw. For the lookup method, a test should check that it returns the matching value, or null when none exists.